When a faction is created through the RPC handler, the faction icon group and icon id sent in the message are dropped. The new faction ends up with no icon group and an icon id of zero. Factions should keep the icon group and icon the creator chose, so their icons show correctly.

The handler currently builds the MyFaction with the icon object, the colors and the score from the message. It passes null for the icon group, though. The call to MyFactionCollection.FactionCreationFinished also hardcodes null for the group and 0 for the icon id. So the choice of group and icon is lost on the receiving side, even when the sender picked one. The message already carries FactionIconGroupId and FactionIconId. That means the message type and whatever fills it on the sending side do not have to change.

I'll take the values from the message rather than rebuilding them from the icon object. FactionCreationFinished wants the id form, so the group goes through ToId(). I'll use a null-conditional call so that a message with no group still passes null, the same as today. A test should send a creation message with a group and icon id set and check that both the stored faction and FactionCreationFinished get them. A second case should check that a message without a group still works.